The code keeps spelling out full namespace paths such as System.Collections.Generic.List<T> inline, even where a using directive would do. In SpeedTestService this clutters the ping, download and upload measurement code. I want the shorter, conventional names so the service reads cleanly and matches the rest of the codebase, with no change in behaviour.

SpeedTestService builds three lists while it measures: pings collects the ping round-trip times as longs, and the download and upload loops each collect speeds as doubles. All three are declared with the full System.Collections.Generic.List path. The file already imports System, System.Diagnostics, System.Linq and System.Net.Http, but not System.Collections.Generic, so the long form was the only option. Importing that namespace once and writing plain List<long> and List<double> is the normal C# style, and it is the same cleanup I am making in the views and models.

The compiled code stays identical because only the names change, not the types. The one risk is a name clash: another List type in scope would make the short name ambiguous. I should confirm the file has no such type. No new tests are needed. A build plus one speed test run, where ping, download and upload still report values, is enough to confirm nothing changed.